The interop interfaces and classes for the scheduled-task periods and the related KeFore wrappers mark their COM type and function flags with bare numbers, such as 4160, 1 and 2, cast to short. The doc comments then explain what those numbers mean. A reader cannot tell from the attribute alone which flags are set, and the comments can drift from the values. The attributes should state the flags by their framework names, and the comments should describe the meaning rather than repeat the numbers. The numeric flag values the runtime sees must stay exactly the same.

Right now every period interface, IScheduledTaskPeriodTimely, Weekly, Monthly, OneTimeOnly and Daily, carries TypeLibType with a short value of 4160. Their SaveToXml and LoadFromXml members carry TypeLibFunc with a short value of 1. The comment over the Timely interface says that 4160 makes the interface dual and dispatchable, and the one over SaveToXml says that 1 makes the method restricted. The same habit shows up in the coclass wrappers: RepositoryScriptManagerClass, ScheduledTaskClass, UiMetabaseObjectClass, ResourceExporterClass and ResourceImporterClass use TypeLibType 2 on the class and TypeLibFunc 1 on hidden members. The number only means something to someone who has memorized the flag tables, and the prose has to carry the meaning instead.

I'll switch to the enum overloads that TypeLibTypeAttribute and TypeLibFuncAttribute already provide. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000), so I'll write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. A value of 1 for a function is TypeLibFuncFlags.FRestricted, and 2 for a type is TypeLibTypeFlags.FCanCreate. Each of these is an exact bit-for-bit match, so the flags value the attribute exposes does not change. I'm deliberately not adding my own named constants or a helper class. The framework enums already give these bits their standard names, and a private layer would just be one more place to read.

The comments need to change along with the attributes. The Timely comment should say "the flags mark the interface as dual and dispatchable" instead of naming 4160. The SaveToXml comment should talk about "the restricted flag", not "TypeLibFunc value 1". The wrapper classes have comments like "TypeLibFunc 1 marks it hidden" and "Hidden members carry TypeLibFunc 1", and those should describe the member as restricted instead. The other comments, about DispId layout and member ordering, don't refer to the numbers, so I'll leave them as they are.

This needs care because these are ComImport declarations. The DispIds, the member order and the GUIDs have to match the native type library exactly, and I'm not touching any of them. The only thing that changes is which constructor overload the attribute uses. Reading Value back gives the same numbers as before. The attribute blob in metadata will probably encode the enum argument differently from the short one, but the interop marshaller only reads the flags, so it should see no difference. The risk I need to watch is a wrong mapping: for example using TypeLibTypeFlags where TypeLibFuncFlags is required, or a combination that doesn't add up to 4160. Each replacement has to be checked against the value it removes.

The sweep continues past this file. Other interop files in the namespace probably have the same short-cast pattern, so I'll search for TypeLibType(((short) and TypeLibFunc(((short) across the project. Any value that isn't 1, 2 or 4160 needs its own decoding; I won't assume it matches one of these three. UiMetabaseObjectClass has more restricted members further down, and they all need the same treatment so that no number is left in any of them.

A test should use reflection on each touched interface and class. It should check that TypeLibTypeAttribute.Value is 4160 on the period interfaces and 2 on the coclasses, and that TypeLibFuncAttribute.Value is 1 on SaveToXml, LoadFromXml and the other restricted members. That pins down the numeric values against the enum spelling. It is also worth confirming in the same test that DispId values, such as 14 and 16 on the period interfaces, are unchanged, so the interop surface as a whole stays the same.